The usage-group tree's control id is typed out by hand as the string "trUsageGroups" in several places in the scheduling code. Some places read the tree's selection state and others send add-node, no-more-nodes and reset-node commands to the page. Because each copy is separate, a typo or a later rename of the tree control can silently break one path while the rest keep working. I want every one of these places to use a single shared identifier for the tree control. Behaviour must not change: the same tree must be read from and updated.

Today the literal "trUsageGroups" appears six times. RefreshNodeRule, the rule that follows it, and LoadChildrenRule each pass it to GetControlValue and cast the result with "as TreeSelectionState". The helper that builds CmdAddTreeNode passes it too, as do NoMoreTreeNodes (CmdNoMoreTreeNodes) and the reset helper (CmdResetNode). A misspelled copy would not fail to compile. On the read side, the cast would give null, so RefreshNodeRule would drop into its else branch and the other rules would skip their body. On the command side, the page would receive commands for a control that does not exist, and the tree would never get its children or reset. Nothing would clearly fail.

I want the usage-group tree control id, IDC_USAGEGROUP_TREE, in every one of those spots. The IDC_ prefix looks like the naming used for control ids, so a named constant fits better than, say, a per-call parameter or a property wrapping GetControlValue. Those would reshape the method signatures just to fix a string. IDC_USAGEGROUP_TREE has to be defined and reachable from this class, and its value must be exactly "trUsageGroups". That is the id the page's tree control is registered under, and I still need to check that against the page definition. If the value differs even in case, every rule and command here quietly stops matching the tree.

No signatures or control flow change. Only the argument source changes. I should also look through the rest of the file and nearby code for other copies of "trUsageGroups" and move those over as well, so a stray literal doesn't undo the point. A test should check three things. Each rule gets a non-null TreeSelectionState when the tree is present. CmdAddTreeNode, CmdNoMoreTreeNodes and CmdResetNode all carry the same control id as the tree the rules read from. That id equals the one the page registers.